Parts of the ship controller are hard to read because several local names mislead. The screen aspect ratio is stored in a misspelled variable. The per-step rotation angles in the physics update are called angleX, angleY and angleZ, but they actually hold yaw, roll and pitch, and do not line up with the axes their names suggest. The touch-steering code declares a local vector with the same name as the class's rotationSpeed field, so the field can only be reached through `this`. The names should say what each value is, and the ship's behaviour must stay exactly the same.

In FixedUpdate the controller scales three inputs by Time.deltaTime and roteSpeed: moveroll into angleY, moveyaw into angleX and movepitch into angleZ. It then builds the Euler rotation as (-angleZ, angleX, -angleY). So the X component is negated pitch, Y is yaw and Z is negated roll. Because the names imply an axis that the value never lands on, anyone checking the sign or order has to trace each variable back to its input. Naming the locals roll, yaw and pitch makes the Euler vector read as (-pitch, yaw, -roll), which is what it already computes. I keep the argument order and the negations exactly as they are. Only the names change.

The touch-steering branch in Update has a different problem. It declares a local Vector3 called rotationSpeed, copied from directionVector, and multiplies its x by this.rotationSpeed.x. The local shadows the field, and `this` is the only thing telling them apart, which makes mistakes easy when the code is edited. I rename the local to rotationVector so the unqualified rotationSpeed means the field again. The calculation stays the same: scale x by the field's x, multiply by Time.deltaTime, then pass the x component to transform.Rotate around the world Y axis. Renaming the field instead would ripple into serialized inspector values, so I leave it alone. Fixing the aspect typo is purely local. It is used only in the two font-size assignments next to it.

The points to get right are all mechanical. Every use of each renamed local must be updated, including the transform.Rotate call. No use may pick up a different variable by mistake. This matters most for rotationSpeed.x, which has to keep meaning the field. Nothing outside these methods refers to the locals, so no other code has to change for this file. The surrounding comments about when the move values reset and about touch versus keyboard steering still hold.

The tests should pin down that nothing observable changes. With fixed moveroll, moveyaw and movepitch and a fixed deltaTime, the rigidbody rotation after one physics step should match the value before the rename, including the signs on the pitch and roll axes. A touch drag with directionVector.x beyond the ±0.15 threshold should rotate the transform around world Y by the same angle as before. At 1080x1920 both label font sizes should still come out the same as before.